In CheckTaskAvailable, the local variables holding the object tagged "Main Base" and its nav-graph point are named `level` and `levelPoint`. Those names suggest they refer to the level, which is misleading next to `levelObject` in the same method. Renaming them should make the code easier to read without changing any behaviour.

In this method, `levelObject` is the LevelObject whose current state holds the tasks. The object found with FindGameObjectWithTag("Main Base") is stored in a local called `level`, and its NavGraphPoint in `levelPoint`. A reader can easily take `level` to mean the level itself or confuse it with `levelObject`, yet it is the main base. I am renaming them to `mainBase` and `basePoint` so the names match the tag lookup. The same kind of cleanup is being done in HelicopterComponent (`desantPoint` to `landingPoint`, `victimPrefab` to `victim`) and in PuzzleReward (`groupIndex`, `pieceIndex` and related names).

This is purely a rename of locals. The null check that returns early when no object has the Main Base tag stays. So does the call to GetNearestFreeWaypointWithDistance with the point's AffectedEdges, and the choice of Tasks[0]. Because the locals cannot be seen outside the method, nothing else has to change. There is no new behaviour for a test to cover. It is enough that the project compiles and that the icon toggles as before.